Several AISG command routines name their local byte arrays after other commands, which misleads anyone reading or debugging them. The jam-retries enable routine uses arrays named for fetching cRET device config. The factory-mode unlock routine uses arrays named for getting physical range. The set-physical-position routine uses arrays named for setting physical range. Please give these arrays names that match what each routine actually does. Nothing sent or accepted on the wire should change, so existing behaviour stays exactly as it is. The names just need to stop pointing readers at the wrong command.

Right now three routines, _enableJamRetries, antennaUnlockFactoryMode and antennaSetPhysicalPosition, each build two byte arrays from Utils.stringToBytes. One comes from "000219" and is the command prefix. The other comes from "001221" and is the no-response variant. Each routine writes the prefix octets after aisgMsgOutAddEp(0x90, ...) and then adds its own identifier octet: 0xbb for jam retries, 0x40 for factory unlock, 0xd4 for set physical position. On the way back, it accepts a reply when the first two payload bytes match either array and payload[2] equals that identifier.

The trouble is only in the names. The variables are cmd_getcRETDeviceConfig, cmd_getphysicalrange and cmd_setphysicalrange, along with their no_response_ partners. They look like they were carried over from the routines they were copied from. A reader tracing the factory unlock path sees "getphysicalrange" and will reasonably think the wrong command is being sent. In fact the prefix is the same shared "000219" in every case, and the identifier octet is what tells the commands apart.

I'll rename each pair so it matches its routine: cmd_enableJamRetries, cmd_unlockFactoryMode and cmd_setphysicalposition, plus the matching no_response_ names. Every use inside a method must change with the declaration: the send loop over the command bytes and the two-way comparison in the response check. That comes to three places for the command array and two for the no-response array in each method. The variables are locals, so nothing outside these methods refers to them.

I did think about pulling the repeated "000219" and "001221" arrays out into shared fields or constants, since every routine builds them the same way. That would be neater. But it would touch every command method, widen the review, and raise questions about whether a shared mutable array is safe to use across calls. A local rename fixes the confusion with no chance of changing behaviour, so I'm keeping to that. The casing is a bit uneven: the new position name is all lowercase, like the name it replaces, while the other two use camelCase. That is a small cosmetic point I'm willing to leave alone.

The things to get right are small. I must not touch the hex strings, the identifier octets, the payload length guards (<= 3 in two methods, <= 4 in set position), or the ep != 0x90 check. That check sits in the jam-retries and set-position response paths but not in the factory-unlock one. That difference already exists, and a rename should not quietly change it. I also have to catch every occurrence so the file still compiles. A missed use would fail the build rather than slip through silently, which is some comfort.

A test should check that each routine's outgoing frame is unchanged byte for byte: the 0x90 endpoint, the 00 02 19 prefix, then the identifier. It should also check that replies starting with either the 00 02 or 00 12 prefix, followed by the right identifier, are still accepted, while a reply with the wrong identifier is still rejected. If there are existing frame-level tests for these procedures, they should pass unchanged. That is really the whole acceptance test for a pure rename.